Event handler wiring across the Image Converter forms is noisy. Wherever a FileSystemWatcher is recreated for the C or H image file, or a combo box's SelectedIndexChanged handler is detached and reattached around a programmatic index change, the code wraps each method in an explicit delegate constructor such as new RenamedEventHandler(...) or new EventHandler(...). This makes already long calls hard to read and review. The wiring should read more simply, with no change at all to which handlers run or when they run.

Right now, when the C or H image path changes, the code disposes the old watcher, creates a new System.IO.FileSystemWatcher, and calls WatcherInit with the file name, the directory, three handlers and the watcher. Each handler is wrapped by hand in a new RenamedEventHandler or new FileSystemEventHandler. There are three such calls: one for imageCwatch and two for imageHwatch. The comment on one of them says the watcher is recreated because under Mono a reused one would keep its old Path and Filter. That behaviour stays as it is. Only the way the arguments are written changes.

C# converts method groups to delegates implicitly. Passing this.wImageC_Renamed and the others directly gives the same delegate types, as long as the WatcherInit parameters are typed as those delegates. I should confirm its signature before relying on this. In the other files, the -= calls around the temporary index changes to com_OutDataRep and com_PixTabType also keep working without the explicit constructor. Delegate removal compares target and method, not the delegate instance, so a fresh method-group delegate still detaches the handler that was added earlier. I am doing all of these sites together so the style is consistent. I am not extracting a helper for the dispose, recreate and init sequence, because that would be a real refactor rather than a cleanup.

Nothing here should change at runtime. A useful check is that after switching to the Customize entry and back, each combo box's handler fires exactly once per user change, which would show the detach and reattach still pair up. A second check is that renaming, deleting or changing a watched file still raises the matching handler.